The date interval control misbehaves in two ways. Clearing the "from" or "to" picker makes the page throw, because assigning an empty date is treated as an error rather than as clearing the picker. On a page with more than one interval, or with both an interval and a grid-linked single date picker, every client script shares one page-wide grid id. Picking dates in one control can then write them onto another control's grid, or onto a grid when the control has none. Each control should act only on its own grid, and clearing a date should simply leave it empty. The toolbox markup's closing tag also names the wrong control.

The SelectedDateOd and SelectedDateDo setters assign value.Value to the inner pickers. A null value throws InvalidOperationException. That happens in normal use: the changed handler for the "from" picker writes e.NewDate back through SelectedDateOd, and a cleared picker delivers a null NewDate. The picker's SelectedDate probably accepts a nullable date, so I will pass value straight through. Null then clears the picker. I will also change the comments that currently describe the throw as the rule, so they no longer present it as intended.

The client script starts with a page-level "var grid_id = '...'" only when a parent grid is found. The OnDateSelected function then tests typeof grid_id to decide whether to copy the dates onto the grid element. Because the variable is global, it does not belong to any one control. An interval without a grid still sees whatever grid_id another control declared. Two grid-linked controls overwrite each other's value, and the grid-linked TRadDatePicker declares the same global name. I will move the declaration inside the function named after this.ID. It holds the quoted client ID of the grid when one is found, and otherwise the literal undefined. The existing typeof check keeps working unchanged. Rewriting the script to avoid typeof would also work, but a local variable with the same name is the smallest fix and keeps the generated script easy to compare. The TRadDatePicker needs the same treatment in its own file: a per-client-ID function name, a per-client-ID script key, and a local grid_id.

The registration guard still checks the fixed key "TRadDatePickerInterval". I need to look at the register call to be sure that each instance's function is actually emitted, and not only the first one's. Otherwise the local grid_id fix would not help the second control. While I am here, the ToolboxData attribute closes with TRadObdobiInterval. That does not match its opening tag, so it should close with TRadDatePickerInterval.

Tests should pin the exact generated text. An interval without a grid must contain "var grid_id = undefined;" as the first line of its function. A grid-linked interval must declare its own grid's ID inside its function. No "var grid_id" should appear before any function. A postback that clears the grid-linked "from" picker must not throw, and it must leave datumOd empty while datumDo keeps its previous date.